The scheduling algorithm no longer builds against the current shared scheduling library. The base algorithm class now takes the utility type as a generic argument. The job-splitting and resource-policy enum values have new names. `AfterSchedule` takes one more argument. This has to be fixed so the algorithm can run in-process, including from the new in-memory test suite.

Two runtime problems need fixing as well:

- Log files are always written under a hard-coded `C:\Temp` folder. That breaks on machines where the folder does not exist.
- A candidate whose production resource lacks enough lifetime even right after maintenance is not handled. Such a candidate should be dropped with a clear warning, not kept in play.

Today `AlgorithmImplementation` derives from a non-generic `BaseScheduleAlgorithm`. The library's base is now `BaseScheduleAlgorithm<TUtility>`, constrained to `BaseUtility`, and it holds a `protected TUtility utility` field. The class already calls `utility.prepareOrderSelectAndScheduleOperationProdResourceMachineInfo` and reads `utility.AlgorithmSortTypeList`. So I pass `Utility` as the type argument and the existing calls keep their typed access without casts. The base's `ExecuteAlgorithm` runs `GetScheduleOptions`, `DoBeforeExecuteAlgorithm`, `DoExecuteAlgorithm` and `DoAfterExecuteAlgorithm` in that order. The overrides here already follow that contract.

The enum renames are mechanical, but I want the mapping exact because each branch does different work. `jsAutomatic` becomes `jsSplittingAuto`, still routed to `Utils.SplittingAutoScheduling`. `jsManuel` becomes `jsSplittingToAllAlternative`, still doing the sort-and-take-first path. In `GetProdResourceSetList`, `oprPromi` and `oprPromri` become `H` and `E`, and both still return the operation's list. `mchPromri` becomes `prpMachineProdResourcePairs` and returns the machine's list. `promriAndMchPromri` becomes `prpMergedPairs` and returns the merged list. The `H` and `E` names are unclear to me as identifiers, but they are what the enum now offers. The tests expect `"H"` as the default of the "Kaynaklar" option with four values. The doc comment above the method names the machine policy, so it must use the new name too.

`BaseUtility.AfterSchedule` now has an extra trailing parameter. I still need to look at what it controls in the library. My reading is that `false` keeps the behaviour this call site had before. For a plain single-machine schedule of the simultaneous-product list, I don't want any new post-schedule handling switched on.

The log paths are built by concatenating `@"C:\Temp\"` with a process id and timestamp. That only works on Windows hosts where the folder exists. The tests construct `AlgorithmImplementation` directly and call `ExecuteAlgorithm`, so they would fail on any agent without it. `System.IO.Path.GetTempPath()` returns a path ending in a separator, so I can concatenate the file name directly. The process id and timestamp stay, so separate runs still get separate files.

The lifetime case is the behavioural fix. When a resource item's remaining lifetime is short, the loop calls `AddMaintenancePlan` at the machine's available time. It then pushes the candidate's minimum start past the maintenance end through `UpdateOprmiMinStartTimeForProdResourcesLifetime`. If even a freshly maintained resource cannot cover the operation, more maintenance never helps. The candidate probably keeps resurfacing and planning more maintenance without ever being scheduled.

After updating the start time, I re-check `CheckProdResourcesRemainingLifetimeEnoughToSchedule` for that resource code. If the check still fails, I remove the candidate from its available machine's `OperationProdResourceMachineInfos`. I also add a `BaseAlgorithmWarnings` entry to `BaseUtility.ErrorList` with the order number, operation code and the resource name, so the planner sees why the operation went unplanned. I still need to confirm two things in the surrounding loop: that it copes with the machine's candidate list becoming empty, and that removing from that list is enough to stop other lists picking the candidate up again.

Tests should pin down several points:

- A plan whose resource lifetime is below one operation's need finishes, leaves that operation without schedule records, and reports the lifetime warning for that order and operation.
- A resource that fits after one maintenance is still scheduled after the maintenance end.
- Each resource policy value resolves to the intended list.
- Both splitting policies still schedule.
- Log file paths sit under the system temp directory.